When an averaged variable is entered through a view whose variable numbers differ from the application's, saving goes wrong. The average lands on the right field, but its companion range value is stored under the wrong one. That can overwrite an unrelated field such as Time, and the real range field stays empty. Saving from a view should store both the average and its range under their own application variables, just as it does when no view is loaded. A regression test should cover a view that shows the averaged variable and its range under different numbers.

InputHandlerAverage builds the dictionary of values to save from the repository's variables. It picks the Range variables whose RangeApplicationVariableNo matches the averaged variable's ApplicationVariableNo. Each range is keyed by its VariableNo and formatted with its own decimals. The averaged variable is then added under its ApplicationVariableNo if that key is absent. So one dictionary mixes two numbering schemes. With no view loaded, VariableNo and ApplicationVariableNo probably coincide, which is why this has gone unnoticed. Once a view renumbers fields, the range's view position is taken for an application variable number.

The fix is to key the range entries by ApplicationVariableNo as well, so every key in the result means the same thing. I could instead translate the averaged variable's key into view numbers. But the range match already works on application numbers through RangeApplicationVariableNo, and the average is already keyed by ApplicationVariableNo. Keeping application numbers throughout is the smaller and more consistent change. The ContainsKey guard then compares like with like. I still need to check that whatever consumes this dictionary expects application numbers. The average's key suggests it does, but I should confirm.

For the test, I need a template with Date, Time, an averaged Temp and a range Spread with RANGE=3. I also need a view file that exposes only RAWFIELD 3 and 4, so Temp and Spread become view variables 1 and 2. Under the old keying, Spread's view number 2 collides with Time's application number. That makes the bug visible: Time would be overwritten with the range value. The data-entry helper opens the repository itself, so I'll give the test class a hook that runs on the repository right after Initialize and before GetRecordAtPosition. It stays null for every other test. Through that hook the test loads the "Temp" view. The schema reader in the test connection treats "#AVG=3" as a comment, so the hook also sets AvgCount to 3 on the open Temp field. That needs reflection to reach the ConnectionWrapper's private _connection. It's awkward, but it is confined to this one test.

The assertion should pin down all three fields of record 1 after entering readings 2.1, 2.5 and 2.3 and saving. Time must still read 08:00:00. Temp must hold the average 2.3, and Spread the range 0.4, each with one decimal. Checking Time guards against the collision directly, and checking Spread confirms the range reached its real field.

An edge case I should keep in mind is a view that includes the averaged variable but not its range. The range selection reads repository variables, and I should look at whether those come from the view or the full application. If they come from the view, a hidden range would simply not be saved. That behaviour is outside this fix.